The product version of CheckAllocationQty repeats the same "is this allocation active today" test three times: once for the first product lookup, once for the customer-scoped lookup and once for the territory-scoped lookup. Each copy is a long inline lambda, and they can quietly drift apart when someone edits one and misses the others. I want that rule written once and shared by all three lookups, so the method is easier to read and the active-window check stays consistent. Which allocations count as active, and the quantity check that follows, must not change.

Right now the method first fetches allocations by ProductId and keeps the first one whose StartDate and EndDate are both non-empty and whose dates bracket today's UTC date, with both ends inclusive. If it finds one, it looks at CustomerId. When that is set and is not the all-zero GUID, it queries again by ProductId and the item's CustomerId. Otherwise it queries by ProductId and the territory from Radius360XGlobal.GetTerryToryId(). Both follow-up queries repeat the same date filter, pasted in full. The three copies match today, but nothing in the code keeps them that way.

I'll declare a local function at the top of the method that takes an Allocation and returns that exact condition, then pass it to Where in all three places. I'm using a local function rather than a shared helper or an extension on Allocation because nothing outside this method needs it yet, and keeping it local avoids adding surface area elsewhere. The predicate keeps the same semantics: the empty-string guards, Convert.ToDateTime, .Date on both sides, and <= and >= against DateTime.UtcNow.Date. The OrderGuideItem overload elsewhere parses with TryParse and has its own documented rules for bad dates. Making the two overloads parse the same way would change behavior, so it belongs in a separate, deliberate change and not in this tidy-up.

The null-conditional before Where stays on every query, so a null result from the DB lookup still becomes a null allocation. FirstOrDefault still picks the first match in the order the store returns rows. The CustomerId branch logic, the all-zero GUID check and the final call to CheckAllocateQty are left as they are. Because the predicate is a method group, it evaluates DateTime.UtcNow.Date on each call, just as the inline lambdas did, so nothing changes around midnight either.

Tests should show that nothing moved. An allocation whose start and end are both today is selected. One starting tomorrow or ending yesterday is skipped. One with an empty StartDate or EndDate is skipped. A customer-scoped allocation takes the customer query path, while an empty or all-zero CustomerId takes the territory path, and each path applies the same date window to its own results.